Loading analyzer parameters into the settings control shows frequencies a million times too large. A start of 100 MHz, stored in Hz, appears as 100,000,000 MHz in the boxes, so what is displayed and read back is wrong. The boxes should show the stored frequencies unchanged.

The setter that loads a parameter object into the control first sets chkCenterSpan from IsCenterSpan. It then fills txtFreq1 and txtFreq2 with either FreqCENT/FreqSPAN or FreqSTAR/FreqSTOP, and multiplies each by 1000 * 1000. The comment there assumes those fields are in MHz. The test data points the other way: a parameter produced from a scan setting of "100" and "250" carries FreqSTAR and FreqSTOP as 100e6 and 250e6. So the values are already in Hz, the boxes hold Hz, and the extra scaling inflates them by a million. The fix is to assign the chosen field directly and to correct the comment.

The center/span branch has the same fault, so both branches need the fix, and the order stays the same: the checkbox is still set before the boxes are filled. The following lines read txtFreq1.Value back, so they now get Hz values too. Whether the boxes can hold these values within their limits still needs a look. A test should pass the parameter through SetParameter and then GetParameter, and check that FreqSTAR and FreqSTOP come back as 100e6 and 250e6.